From the main menu, Tabelle > Tabelle varie > "Fasce arrotondamenti prezzi" does nothing useful yet. Users need a way to enter price ranges, each with a rounding multiple and optionally a category, and have them saved. Prices recalculated with a locked markup should then round within those ranges, so final prices land on clean values instead of odd cents.

Magazz.CalcolaPrezziConRicaricaBloccata already takes a RicaricheFisseRange string, a JSON list of RicariceFisseRange entries, from ParametriObj. Users have no screen to fill it in, so the rounding never applies. I'll add a small form with a grid (dal, al, arrotonda a, categoria). It loads any valid JSON and, on save, serializes the rows to parametrigenerali through a parameterized ADODB update. Rows with no rounding value are skipped, as is the grid's new-row. The menu handler checks the same permission as the nearby table items, then opens the form as a dialog. I'm not adding a separate table, because the calculation already reads this one JSON field.

The test should go through the real menu item. It adds a 0–100 range rounding to 0,5 and saves, then checks that the database value matches ParametriObj after CaricaParametri reloads the parameters. Last, it confirms that cost 12 at a locked 30% gives 15,60, which rounds up to 16. I probably need to check that decimal-comma input parses correctly through CdblX.